The window manager only supports the learning-machine launcher: pages are set up once under fixed canvases, they are only shown and hidden, and nothing can be passed to them. The phone app needs its own page flow under a root transform it supplies. It needs to open pages with parameters and optional enter and exit animations. Going back should close the page that was left and resume the one underneath. The back key should close an open dialog first and let the top page handle it before going back. The launcher must keep working unchanged.

Right now `WindowManager.Init()` builds the collections, fills the name tables with `Add` (so it can run only once) and wires the launcher canvases. `ShowPage` hides the current top, pushes the new page and shows it at a given position, rotation and scale. `ReturnToPrevious` pops and re-shows the previous page using its saved transform. Every page stays alive and is only hidden and shown again. The manager also calls `OnWindowShow`/`OnWindowHide` and `OnDialogShow`/`OnDialogHide` directly. The new pages such as `WebViewWindow` and `LiveBroadcastWindow` override `OnWindowShow` and `OnWindowHide` as protected hooks, so from here I have to go through `ShowWindow`/`HideWindow` and `ShowDialog`/`HideDialog` instead.

The app has a different lifecycle. A page leaving the stack must release its resources; the web view page, for example, cleans its cache and destroys itself in `OnWindowDestory`. A page coming back to the top gets `ResumeWindow` rather than a fresh show. Pages also need a `Bundle` as `param`. I don't want a second manager class, because callers already go through `Singleton<WindowManager>.Instance`. So I'll add an `Init(Transform uiRoot)` overload that sets a `launcherMode` flag to false, and `Init()` sets it to true. The existing `ShowPage` forwards to the app path when not in launcher mode. The new `ShowPage(pageId, bundle, inAnim, outAnim)` falls back to the plain launcher call when in launcher mode, so bundle and animations are ignored there. The app `Init` uses `??` for the collections and indexer assignment for the name table, so calling it again does not throw. It looks up `HeadCanvas` and `DialogCanvas` and falls back to `uiRoot` when either is missing.

The app `ShowPage` has several edge cases. Showing the page that is already on top is a no-op. Otherwise the covered page is hidden and then deactivated, either right away or when `outAnim` completes. That completion callback must check that the window still exists and is not the current top again, because the user may have come back before the fade ends. If the requested page is already deeper in the stack, I pop and destroy everything above it, then give it the new bundle, reactivate it and resume it, instead of pushing a duplicate. If `GetWindowFromPageID` returns null, I pop the id back off so the stack does not hold a page that never appeared. `inAnim` starts on the new page after it is shown.

In app mode, `ReturnToPrevious` destroys the popped page and reactivates and resumes the one below it. It returns before the launcher restore path. The back key is registered through `InputManager`. It hides an active dialog first, then asks the top page's `OnBackPressed`, and only returns to the previous page if the page does not consume the key. I also want `GetCurrentWindow`, `GetCurrentPageId`, and `ClearWindowToChanel`, which keeps the top page but destroys everything between it and `ChanelWindow`, or everything under it if there is no channel page. Toast durations get a 2-second default for the phone callers.

This relies on `WindowBase` exposing `param`, `ResumeWindow`, `OnBackPressed`, `OnWindowDestory` and the public show/hide wrappers. It also relies on `DialogManager.HasActiveDialog`/`HideDialog`, and on `Bundle` and `IAnimation` (with `SetCompleteListener` and `Start`) from `IxvoRa.Class`. I need to confirm each exists with those signatures. Launcher pages that override the hooks also need checking against the protected change.

Tests should cover these cases:
- Pushing the top page again does nothing.
- Re-showing a buried page destroys the pages above it and resumes it with the new param.
- `ReturnToPrevious` in app mode destroys and resumes.
- The back key closes a dialog before navigating, and respects `OnBackPressed`.
- `ClearWindowToChanel` keeps the top and the channel page.
- Calling `Init(Transform)` twice does not throw.
- Launcher-mode `ShowPage` behaves as before.